The AssessmentService SOAP client keeps the backing delegate for each async-completed event in a field with an unclear three-letter name, such as eai, eaj or eak. You cannot tell from the field which operation it belongs to. That makes the completion callbacks and the event accessors hard to read, review and debug, and mismatched wiring is easy to miss. Each backing field should carry a name matching its event, such as validatePinCompleted for ValidatePinCompleted. Runtime behaviour and the public event surface must stay exactly as they are.

Each On…OperationCompleted callback in this part of the partial AssessmentService class works the same way. It checks whether a private delegate field is non-null. It casts the incoming object to InvokeCompletedEventArgs and invokes the delegate with `this` and a freshly built per-operation EventArgs carrying Results, Error, Cancelled and UserState. The fields involved here are eai through eas. They cover GetExamSummaryFeedbackResultForExamInstance, GetSectionSummaryFeedbackResultForExamInstance, ValidatePin, GetSystemTime, the SetExamUserNavigationAndItemResponses family, GetItemResponse and GetItemResult. The logic is fine. The trouble is that nothing ties eak to ValidatePin except reading the callback body.

My plan is a pure rename. Each field becomes the lower-camel form of its operation name plus "Completed". So eai becomes getExamSummaryFeedbackResultForExamInstanceCompleted, eap becomes setExamUserNavigationAndItemResponsesForSecureClientResilianceCompleted, and so on. I keep the existing spellings "Resiliance" and "_v2" so each field matches its event exactly. Correcting the spelling would mean touching public event and type names, and that is outside what I want to change. I also keep the rest of the callback as it is: the redundant double parentheses, the null check followed by a direct invoke, and the EventArgs construction. Rewriting these to the `?.Invoke` form is tempting. But it would mix a behavioural-looking change into what should be a mechanical one, and it would make the review harder.

A field does not live only in the callback. Its declaration must be renamed too, and so must every event accessor that reads or updates it. The other parts of the class suggest those accessors use the Interlocked.CompareExchange add/remove loop that reads the field and passes it by ref. Each of those references has to move with the rename, or the class will not compile. The sibling partial files carry the rest of the sequence, dzx through eab and eat onward, plus the accessors for ebc and later. They need the same treatment in the same pass so the naming stays uniform. Other code might reach the private fields directly, for example through reflection by field name. That still needs a look, because the compiler would not catch a stale string there.

There are edge cases to watch. The new field name must not clash with the public event name. C# is case-sensitive, so getSystemTimeCompleted and GetSystemTimeCompleted are different identifiers. Still, I need to make sure no other member already uses the lower-camel name, such as a local or an existing field in another partial part. I also have to take care with operations whose names differ only slightly. ValidateKeycode and ValidateKeyCodeForSecureClientAdminConsole differ in capitalisation. The …Admin and …AdminHTML pair are very close. The …Resiliance and …Resiliance_v2 pair are too. Pairing a field with the wrong callback would compile and silently fire the wrong handlers.

Because the compiler only checks that names resolve, the rename's real risk is crossed wiring. I will check each callback by matching the EventArgs type it constructs against the field it tests and invokes. They should share the same operation stem.

For tests, I want a check that subscribes a handler to each public …Completed event. It should drive the matching On…OperationCompleted callback, likely through reflection, with a synthetic InvokeCompletedEventArgs. Then it should assert three things: only that handler fires, it receives the sender, and the EventArgs are of the expected type with the supplied UserState passed through. A second case should confirm that with no subscriber the callback does nothing and does not throw. Unsubscribing should also leave the field null again, which exercises the CompareExchange accessors after the rename.